When a hybrid-reference PDF gets its values embedded through an incremental update, the new trailer leaves out the old /XRefStm entry. Readers then lose objects that sit in object streams. The appended trailer should keep pointing at the existing cross-reference stream so the updated file stays fully readable.

Right now PdfValueEmbedder writes a fresh classic xref section and a trailer holding /Size, /Root, /Info and, when there was one, the old /ID pair, then startxref pointing at the new section. In a hybrid file the previous trailer carries /XRefStm, which is the offset of a cross-reference stream listing objects compressed into object streams. Our new trailer drops that key, so a reader following the update chain only sees the classic tables and cannot resolve those compressed objects. The catalog or pages could be among them.

The fix is to read /XRefStm from the old trailer with IntOf and, if it is present, write it again unchanged with an invariant-culture number, next to the /ID text. This follows the pattern structuredId already uses. When the key is missing, nothing is added, so ordinary files come out byte-identical to today. A test should update a hybrid file and check that the new trailer has the same /XRefStm value. It should also check that a non-hybrid file's trailer still has no such key.